Running DataAnnotations validation on norm02 models fails where it should pass. Whole-number or comma-formatted decimals like niveaux are rejected, and string-list properties like descriptionMurSeparatif do not have their items length-checked properly. Valid fiches should validate, and too-long list entries should be reported.

Right now niveaux has a pattern that needs one to three digits, a dot and exactly one digit. The validator probably turns the decimal into text using the current culture, so a value of 3, or 2,5 under a French culture, fails even though it is valid. I'm loosening it to allow an optional decimal part with either separator. The sibling decimal patterns (tauxTVA, raisinRouge, COS, tauxInteret) get the same loosening.

descriptionMurSeparatif is a List<string> with a plain StringLengthAttribute. That attribute expects a single string, so it probably fails or throws on a list instead of checking each entry. I'm switching it to FicheType's nested ItemsStringLength attribute, which checks each string against the same 2000 maximum and MinimumLength of 1, and falls back to normal behaviour for non-enumerables. A null list counts as valid under the base rule, and an empty list passes. Tests should cover a list entry longer than 2000 failing, normal entries passing, and niveaux values such as 3 and 2,5 validating.